The folder access check reports that a user has access as soon as any Allow rule names them or one of their groups. This happens even when that rule grants only something narrow, such as list or read attributes. The result should only be true when the matching Allow rule grants read and write, the rights AssignFolderAccess grants. Otherwise callers wrongly skip granting access.

The method walks the folder's access rules in stored order. There are two branches, probably one for the user's own identity and one for their groups. In each, the first matching rule decides: a Deny returns false, and an Allow returns true. The Allow check looks only at AccessControlType, so an inherited rule that grants a trivial right counts as full access. I'll tighten only the Allow condition in both branches. A rule now decides "true" only if its FileSystemRights include both Read and Write. I use a masked equality so that broader rules like Modify or FullControl, which contain those bits, still qualify. A narrower Allow no longer stops the loop, so the walk goes on to later rules.

Deny handling stays as it is: a matching Deny reached before any read-and-write Allow still decides false, however narrow. I'm not changing that here. I'll update the summary comment to match. Tests should cover: an Allow with only ReadAndExecute gives false, Modify gives true, a narrow Allow followed by a full Allow gives true, and a narrow Allow followed by a Deny gives false.